When another player's name is tapped in the square chat, the popup only shows the name and closes on a tap. Nothing more can be done from it. It should act as the square's user menu. One action opens that player's info windows, which show their characters and worn gear and offer a friend request from there. A second action starts a whisper to them. Either action closes the popup.

Today UIChatCharacterInfo finds `_txtName` and wires only `_btnClose`. Its doc comment also mentions the character's class, though the setup touches only the name. I am giving the popup two more buttons, `_btnInfo` and `_btnWhisper`, and updating the comment to describe the popup as the square's user menu (UISquareSelectUserMenu). The info button plays the basic button sound and calls `ProtocolManager.Instance.modeProtocol.RequestOtherPlayerList(_charSeq)`, which is the 161100 request that opens the other player's windows. Then it closes the popup. I am not opening the windows here myself, because the response handler is probably what fills and shows them. The whisper button looks up UIChatLarge through UIControlManager and calls `SetAttribute(Chat.ChatTab.Secret, _nickName)`. If that window isn't found it just closes, so it doesn't throw. Both handlers react only to TAP, matching the close button.

I still need to check two things: that `_charSeq` and `_nickName` are set by whatever opens the popup after the 20007 name search, and that the prefab has both child buttons. UIOtherPlayerEquipInfo also needs a `_txtEquip` line listing the worn items so the gear is visible. A test should open the popup from the other hero's chat line and check the name and the info windows. It should also check that the friend request from there reaches the server as an unaccepted invitation. Finally, it should confirm that the hero's own line and notices are not tappable.